On the course detail page, two booking problems need fixing. A signed-out user sees a booking button that still gets the booking or waiting-list handler attached, when for them it should only lead to sign-in. Also, when the booking request fails outright, for example because the server is unreachable, the app crashes instead of telling the user. In that case the user should get the alert "Un erreur est survenue, veuillez réessayer plus tard" and the app should keep running.

Today the code that sets up the booking button checks `sqlApp.IsPlaceBook` right away. If it is true, it hooks up `OnActionSheetSimpleClicked` and reads `RemainingPlaces`, and it does this whatever the user's sign-in state. A signed-out user has an empty `App.MobUser.Role`. For them the button should only open the sign-in page, so I am adding a first branch on `string.IsNullOrEmpty(App.MobUser.Role)` that wires nothing else. The sign-in wiring is probably attached somewhere else on this path and still needs a look. I prefer this over adding a role check inside each handler: the handler never gets attached, and the existing branches stay untouched.

In both booking callbacks, `isbokded` is read inside `BeginInvokeOnMainThread` without any null check. When the call fails, for example with the server stopped, the result is probably null. Then `isbokded.Result` throws, and so would `isbokded.Reason` in the else branch. I am guarding the condition with `isbokded != null`. In the alert I fall back from `isbokded?.Reason` to the generic French message, and that fallback also covers a non-null result whose Reason is null. The test should stop the server, tap "Reserve maintenant", and wait for that exact alert text. A signed-out check would be good as well: tapping the button should lead to sign-in and not to the booking action sheet.